The laser slow-down code in NPCSnipe, BossControl and AIControl misspells "reduce" as "recude" in its private fields, isOverRecudeSpeed and recudeSpeedTime. The typo makes the code harder to read and search. These private names should be spelled correctly and consistently across the three classes, and the slow-down behaviour must stay exactly as it is.

Each of these NPCControl subclasses keeps a private flag, isOverRecudeSpeed, and a duration, recudeSpeedTime. When setRecudeAISpeedFromLaser is called while the flag is true, the method clears the flag and scales walkSpeed down by the given percentage. NPCSnipe and BossControl also push the new walkSpeed into agent.speed. The method then starts backOriginSpeed, which waits, restores walkSpeed from the AI data, and sets the flag again. The durations differ: 2f in NPCSnipe and BossControl, 10f in AIControl. I'm renaming the flag to isOverReduceSpeed and the duration to reduceSpeedTime in all three classes, including the reset spots in BossControl and AIControl that set the flag back to true.

I'm leaving the public method name setRecudeAISpeedFromLaser and its parameter alone. Other code probably calls that method, maybe by string through SendMessage, so renaming it would need a project-wide check. The fields are private, so renaming them can't break callers outside each class. I still need to search for any remaining "Recude" use of these fields. There is no behaviour change to test beyond the project compiling and the laser slow-down and recovery working as before.